The anti-aliasing step in this tool's brush has a redundant float cast where it scales the pixel's alpha across the soft rim. It is noise that makes readers wonder whether the arithmetic depends on it. The expression should be cleaner, and the rim alpha must come out exactly the same.

In both the selection path and the plain path, the rim pixel's alpha is worked out by taking the current alpha `currA` (a `UInt32` from the top byte), multiplying it by `(SRadius - rad)`, dividing by `SRadius`, and truncating to `UInt32`. `currA` is explicitly cast to `float` before the multiply. `SRadius` and `rad` are probably floats. If so, `(SRadius - rad)` is already a float, `currA` is promoted anyway, and the cast does nothing. I need to check their declarations first. If both were integer types, dropping the cast would switch to integer arithmetic and change the truncation, and I would keep the cast.

This fits the wider tidy-up across the tools: meaningless variable names like `sel` and `selwe` for an alpha are being renamed, and cast noise like `(float)w` is being dropped. I am not restructuring the expression or changing the mask handling through `ImageUtility.SelectionWeigh`. Both sites must change together so they stay identical. A test should pin down that, for several `currA`, `rad` and `SRadius` values, including `rad` at 0 and near `SRadius`, the resulting alpha byte matches the old output exactly.